The scrolling list in MUIList places recycled elements wrongly when it wraps them around. An element moved to the far end, or to the near end, overlaps its neighbour by half its width, and the cached bounds drift by the same wrong amount. The check of whether the content fits also uses a list width twice too large. Wrapped elements should sit flush against their neighbours, and the fit check should use the real collider width.

Right now the fit check works out listX and listZ as the collider centre minus or plus the full size.x. That makes listWidth twice the collider's actual width, so the check can decide content fits when it does not. A BoxCollider's size is its full extent, so each side of the centre should take size.x * 0.5f. In the two wrap routines, the element is placed at highestX + moveDist or lowestX - moveDist. moveDist is currently collider.bounds.extents.x, which is half the width. Because highestX and lowestX come from transform positions, which are probably element centres, the step from one centre to the next needs the whole width. That means bounds.size.x. The same moveDist also shifts boundsObject.bounds.center, so switching to size.x corrects the cached bounds drift at the same time. I'll update the comments that describe the half-width gap.

I'm keeping the cached-bounds shift rather than recomputing the bounds. The comment notes that callers run boundsObject.Update where they need exact values. The step assumes all children have equal widths and that every child has a collider. Mixed widths would still leave gaps or overlaps, which is probably worth a look. A test should wrap an element in each direction and assert that its centre ends one full collider width past the outermost neighbour. It should also check that the bounds centre moves by that same width, and that listWidth equals the collider's size.x.